The gun offer pops up whenever the main screen opens, including at the very start of a game and after game over, not only on travel. It should appear only when the player travels to a new city. Offers at other moments are confusing and can stack over the game-over flow.

Right now `OpenMainScreen` ends by calling `CheckForGunOffer`, so the random roll against `chancecOfGunOffer` fires every time the main screen opens. The existing comment admits this: the roll happens after events and at game over, not just on travel. That is why the test sees `GunOfferScreen` immediately after `StartGame`. I'll take the call out of `OpenMainScreen`. I'll call it right after `OpenMainScreen()` at the end of the travel routine, after the event screens, so the offer still lands on top of whatever event screen is open. I'll remove the comment in `CheckForGunOffer` and update the one at the call site to match. Adding a "traveling" flag inside `OpenMainScreen` would also work, but the call site already marks where the travel flow ends.

The test forces the chance to 1. It should check that only `MainScreen` is open after start, and that the offer appears after `JetToNewCity("CITY: GLASGOW")`. After accepting, guns and cash should be correct. Then with `daysLeft` at 0 and one frame run, the open screens should be exactly `MainScreen` and `GameOverPanel`, with no stray offer. Any other callers of `OpenMainScreen` that relied on the roll probably need a look.